During the reward run, the snake's head and body segments face the same way whether the player presses MoveUp or MoveDown. The snake looks wrong when it heads downward. The head and every trailing segment should turn to match the direction they actually travel.

Right now SnakeHead sets its rotation from Vector3.Angle(MoveDir, Vector3.right) + 45, and SnakeBody does the same using the direction toward laseBody. Vector3.Angle is unsigned, so two directions mirrored across the x axis give the same angle. The MoveUp and MoveDown directions are probably such a pair, since up raises local z and down lowers it. That means the head and segments get the same yaw either way. The fix is to use Vector3.SignedAngle about Vector3.up, measured from Vector3.right, in both places. The yaw then flips sign with the z component, and the existing +45 offset stays as it is.

The reward test in FinishTests should check the result. After MoveUp and a one-second wait, the head's eulerAngles.y should be about 0. After MoveDown it should be about 90. Every SnakeBody with a non-null laseBody should sit below 45 degrees after MoveUp and above 45 after MoveDown. That checks that the segments follow the head's orientation and are not left at a stale angle.